When a timed registration is waiting to fire, closing the main window ends the whole program under Mono, and the scheduled registration is lost. Closing the window by the user during that wait should only hide it, so the pending registration still runs.

Today the main form has no handler for closing. Under Mono, closing the main window ends the program right away and never goes through Dispose. So any cleanup or keep-alive there does nothing while a timed registration is pending. I probably need to check how the timer is kept alive elsewhere. RunningTimer.boolIsTimerRunning already tells me whether a wait is in progress. I'll hook FormClosing: when that flag is set and the close reason is UserClosing, I cancel the close and hide the form.

Checking CloseReason matters. A shutdown, a task-manager kill or an application exit must still go through, or the process could never end. When no timer is running, closing behaves as before. How the hidden window is later shown again or ended still needs a look. A test should pin down two things. While the timer flag is set, a user close leaves the form alive but hidden. With the flag clear, the form really closes. The test helper already resets the flag before disposing forms.